The file-collecting step in the data migrations no longer lines up with how `Folder.TryCastFrom` and `File.TryCastFrom` are meant to be called. It also carries imports it doesn't use. It should build cleanly against the current API and keep walking folder trees the same way, so migrations keep working.

Today `CollectFiles` walks `folder.Children` and tries each child as a `Folder` (recursing) or a `File` (reading its content key through `session.GetFldValue`). The casts pass the target locals by `ref`. I am moving these helpers to the usual try-pattern with `out` parameters as part of a wider cleanup. That cleanup also folds the `Generated` types into `Torridor.Core` and gives message structs non-null defaults. So these call sites must switch to `out`. Keeping a `ref` overload alive just for this file would only keep the old shape around. The `using` directives for the index layer (concrete, posting, posting index) and the serializer layer probably have no remaining uses here. If so, dropping them keeps the file tidy, but I still need to confirm that with the compiler.

With `out`, the helper may overwrite the local even when the cast fails. That is harmless here because `subFolder` and `file` are only read inside the branch whose cast succeeded. The `= default` initialisers become redundant but do no damage. A test should run the migration over nested folders containing files and check that every file is still visited and its content handled as before.